The menu widgets (Switcher and the other buttons) overwrite their own rect every time they are drawn with the hover/press scale. Unless the caller resets the rect each frame, the widget keeps growing and drifting. Drawing should leave the rect exactly as the caller set it.

In Switcher the draw path eases animScale toward 1 with Mathf.Lerp. It then shifts rect.x and rect.y left and up by half the growth and multiplies rect.width and rect.height by animScale. Because rect is the stored field, the scaling builds up frame after frame. A switcher whose rect is set once, and not reassigned in every OnGUI, creeps in size and position. Button, ButtonPlay and RepeatButton have the same pattern. PlayerNameField does something similar: it appends the caret "|" to its stored text.

I could keep mutating the field and ask callers to reset it, which the old test did by assigning button.rect inside OnGUI. That pushes a hidden rule onto every user. Rect is a struct, so instead I copy it into a local scaledRect, scale the copy from the untouched rect, and pass that to GUI.DrawTexture. The field keeps its value.

The test should set each widget's rect once, drive hover and presses, and then assert that each rect and the field's text still match what was set.